The vomitory build logic compares edge kinds and vomitory types against bare numbers everywhere: which edge is wall, opening, raker, inner seam, open entry level or cut face, and which of the four vomitory types applies. A reader has to remember that 3 means a drawn opening and 2 means type 2 with stairs, and a slip is easy to miss. I want these checks to read by name, with the near/far pairing variables named for what they measure. The built geometry, the warnings and the debug output must not change, because drawings and existing chains depend on them.

Right now the vomitory code works on small integer codes. Edge kinds come back from SeatLogic.VomEdgeKinds as a four-item list, and the code checks them with IndexOf(2), IndexOf(3), IndexOf(0), farKind == 4, farKind == 1 || 0 || 5 and similar. The type comes from MetaR("vom_type", 1), is rounded to an int, is checked against 1..4, and is then compared with 2, 3 and 4 in many places. The meanings only show up in comments and debug strings: 1 is OPEN entry level, 5 is CUT, 0 is INNER split seam, 2 is wall, 3 is opening and 4 is raker. The near/far pairing also uses the names a01 and ab. a01 actually holds |d1 − d3| and ab holds |d0 − d2|, so the names point the wrong way.

There is no bug to fix here. The problem is that the code is hard to read and easy to get wrong. A condition like farKind == 3 next to type == 3 looks alike but means two unrelated things. I want every edge-kind check to use a named edge-kind constant and every type check to use a named type constant, probably placed next to VomitoryDescent.HasDrop so the type names sit with the logic that already reads the type. This fits the wider cleanup of unit-suffixed tolerance names and float literals in the other logic files.

I am keeping them as int constants and not making a C# enum, and there are concrete reasons for that. The kinds list is a list of ints, so IndexOf has to take an int. farKind uses −1 to mean "no kinds", and the code tests farKind < 0. The type check relies on order (type < first || type > last). The bigger reason is string interpolation. The warnings print {type}, and the debug line prints far_kind={farKind}. With an enum those would come out as names and the user-facing text would change. With ints the output stays the same. I also need to check that the values I pick match exactly what VomEdgeKinds produces and what the vom_type metadata holds.

Edge cases are all about keeping behaviour the same. The fallback to type 1 has to hold in each of its three spots: the range check, non-arm rectangles, and the "marked type but no drop" case. The remove_first_tread default has to stay 1 only for type 2. fullWidth stays true for types 3 and 4. The noWall set and the FarSpans early return both use {Open, Inner, Cut}. One neighbour scan still looks for an Inner edge, and the other still looks first for a Wall edge and then for an Opening edge. The door placement check still compares the raker flags with each other and then looks for an Inner side. The literal "type 1 (BASIC)" and "kind 2/3" text in warnings and comments stays as it is, because it describes the same numbers.

Renaming a01 and ab to diff13 and diff02 means the worked example in the comment needs the same names, so the example d0=2, d2=10, d1=d3=6 still reads correctly. Outside this file, I should search for other raw edge-kind or type comparisons, such as SeatLogic's VomGroup and VomIsArm helpers or the descent planner. They probably use the same codes and should be switched too so the names stay consistent.

A test should confirm the output is the same. That means the same near/far edge choice for a sample rectangle, with and without drawn kinds. It also means: an invalid vom_type gives the same warning text and falls back to type 1; a non-arm rectangle is forced to type 1; a far edge of kind Wall gives a trimmed wall while Opening cuts a door; Open, Inner and Cut give no wall; and debug lines still print far_kind as a number.